In the booking summary section of the user-interface class, the vertical stack that gathers the statistics grid, the trip hint, the postponement notice, the refund warning and the button strip sits in a local variable called `b`. Readers have to scroll back to find out what `b` holds. Other parts of the codebase are getting the same treatment, with cryptic short locals renamed to descriptive Turkish names. This summary builder should match, so that the method reads clearly. The rendered output, its conditions and its ordering must stay exactly as they are.

The summary builder creates a `Yigin` with `Ui.Dikey(10, Ui.Izgara(istatistikler, bolme: 2))` and names it `b`. Several blocks then append children to it: a trip hint when `sefer` is not null, an info notice when `onceki_sefer_id` is not empty, a refund warning when the status is in `Pt.Iptal` and `iade_tutari` is above zero, and the button strip when `dugmeler` is not empty. Finally it is wrapped in `Ui.Bolum("Özet", b)`. A single-letter name is hard to follow across a method this long, and it collides in spirit with other files where `b` means the SQL parameter list.

I'll rename it to `icerik` ("content"), since it is the body of the "Özet" section. I considered something like `ozet`, but that repeats the section title and might be confused with a summary string. I also considered reworking the stack-building into an initializer list, but the conditional appends read fine as they are, and I want a pure rename with no behavioural risk. The other files in this sweep do the same thing, for example `gbat` becoming `gunBatimi`, `ktl` becoming `kontroller`, and `kosul` becoming `sql`.

Every use of the variable has to change: its declaration, the three conditional `Children.Add` calls, the `dugmeler.Count > 0` append, and the return. Between the refund block and the button-strip append sits the button-building code that fills `dugmeler`. I should check that it never references `b` directly; the compiler will catch any reference I miss. I also need to check that no other local named `icerik` already exists in that method's scope.

This is a rename only, so a test needs to pin down that the rendered summary is unchanged. For the same booking, the section should have the same children in the same order. Useful cases are a booking with a trip, a postponed booking, a cancelled booking with a positive refund, and a cancelled booking with a zero refund, which shows no warning. A user with and without button permissions should show the strip present or absent.